The file logger's first-chance exception handler can run away with itself. If writing a logged exception throws, that new exception raises the first-chance event again on the same thread, and the handler recurses. That can flood the log or overflow the stack. Separately, unhandled exceptions are logged as the event-args type name instead of the actual exception. Both should log the real exception once, without recursing.

Right now the first-chance handler calls WriteLine(e.Exception) directly, and that runs synchronously on the throwing thread. Anything inside WriteLine that throws, such as file IO or formatting, fires FirstChanceException again before the first write returns. That re-enters the handler and may never end. I'll guard it with a [ThreadStatic] bool that is set around the write and cleared in a finally. A nested call on the same thread then returns at once. Keeping the flag per thread means other threads can still log their own exceptions at the same time, which a single shared flag or a lock would not allow. The trade-off is that an exception thrown during the write isn't logged, and that is acceptable.

CurrentDomain_UnhandledException currently writes e.ToString(), which gives only the type name of UnhandledExceptionEventArgs. ExceptionObject is typed as object and need not be an Exception, so I'll pattern-match it. A real Exception goes to the Exception overload, and anything else goes through Convert.ToString, which also handles null. A test should make WriteLine throw during a first-chance event and check that the handler doesn't recurse. Another should check that an unhandled exception's details appear in the log.